The business-layer classes, including the customer PIS transaction class, still wrap every caught exception through the old shared error helper, `VSTLError`. The helper has been renamed across the project, so these call sites now point at a name that is being retired. They need to use the renamed helper instead.

Behaviour must not change. Each failing method should still rethrow a wrapped exception that carries the original exception, the method's own name and the module name, so error reports stay as useful as they are today.

Today every public and private method in bCustPISTransaction follows the same pattern. The body runs inside a Try, and the Catch rethrows `VSTLError(ex, "<MethodName>", gModuleName)`. Some methods also have a Finally block that clears a data-access object such as mocPISTransaction, mocScriptBalMst or mocCustCapitalGain. The methods that follow this pattern are:
- both FillProperties and both FillRs overloads
- both GetRecord variants
- InsertUpdateRecord, IsValid, Reject and Pass
- the two script-balance updaters, UpdateCustScriptBalForPurchase and UpdateCustScriptBalForSell
- GetUnAuthorisedList and FillOtherProperties

None of them handle errors locally. They all rely on the shared wrapper to add context before the exception travels up.

The need is purely one of naming. The shared wrapper is moving to the name `LANVOVEXError`, and the same switch is happening in sibling classes such as bPowerOfAttorneyPhotoSign, bBuyerLimit and bSecurityDetails. A class that keeps calling `VSTLError` would either stop compiling once the old name goes away, or keep a lingering dependency on it. The wrapper is probably defined on or near BusinessCommon, because the calls are unqualified. I still need to check where it lives and confirm that the new name takes the same three arguments (exception, method name, module name) and returns something throwable.

I will replace the call name only. The arguments stay exactly as they are, and so do the Try/Catch/Finally structure and the method-name strings. I could leave a forwarding alias under the old name so this class doesn't have to change. I don't want that, because it keeps two names for one thing and hides the fact that callers are still on the retired one. I could also drop the wrapper and use a bare Throw, but then the method and module context that every error report depends on would be lost. A plain rename of every call site keeps behaviour identical and matches what the neighbouring classes are doing.

A few details deserve care:
- Some labels are shared. Both FillProperties overloads pass "FillProperties", and both FillRs overloads and both GetRecord variants likewise share their labels. These strings should stay as they are rather than being made unique here, because changing them would alter the error text and is outside this job.
- The Finally blocks must keep running after the rethrow. Since only the expression in Throw changes, their cleanup order is unaffected.
- UpdateCustScriptBalForSell clears two objects in its Finally, and both must stay.
- I should check this file for any doc comments that mention the old helper by name. Other classes have such comments, and leaving stale wording would mislead readers.

Beyond this file, every remaining reference to `VSTLError` in the project has to move as well. That includes the other business classes, any data-layer classes, and XML doc comments like the ones in bBuyerLimit and bSecurityDetails. A project-wide search for the old name should come back empty before the old definition is removed or renamed. Any module or test that imports or mocks the helper by name will need the same update.

For testing, the first gate is that the solution builds with no references to the old name left. Behaviourally, a test should force a failure inside a representative method and assert that the rethrown exception still carries the original as its inner cause, along with the expected method name and gModuleName. Good candidates are GetRecord when the data layer throws, or FillProperties when rsMain has no rows. A second check should confirm that the Finally cleanup still happens on the error path, for example that mocPISTransaction is reset after a failing InsertUpdateRecord.